The rating dialog slide-in in FinalScene builds its target position as a freshly constructed zero vector. The same pattern appears in MainMenu. I want both to use Unity's built-in zero vector so the two scenes read consistently and follow the idiomatic form. The animation should behave exactly as it does today.

In FinalScene the coroutine waits one second. It then calls iTween.MoveTo on the object found by the name "RatingDialog", passing a hash with the position set to new Vector3(0, 0, 0), easeOutBounce, a time of 1.0f and the scene object as the oncompletetarget. Vector3.zero is the same value, so I only swap that argument. I leave the easing, the duration, the completion target and the later PlayerPrefsX.SetBool("isRatingFirstTime", true) untouched. The comment about the world origin stays accurate.

MainMenu has the same MoveTo call, so I make the same swap there to keep the two scenes consistent. I am also tidying nearby code elsewhere, such as moving the Facebook share text into AppConstants, but that does not touch this file. A behavioural test would add little here. It is enough to check by hand that the dialog still drops to the origin with the bounce in both scenes.